The phone verification box on the profile page subscribes to the user service's phone-number events but never lets go of them. Once the box is removed, it keeps receiving those events and stays in memory. It should stop listening when it leaves the page.

VerifyPhoneBox hooks UserService_OnChangePhoneNumber and UserService_OnPhoneNumberVerified onto UserService's OnChangePhoneNumber and OnPhoneNumberVerified events during initialization. Nothing removes those handlers. If UserService outlives the component, which it probably does as a scoped or singleton service, the service's event delegates keep holding the component after Blazor tears it down. Later phone changes or verifications then run handlers on a dead component. Those handlers probably call StateHasChanged or touch render state, which could throw or do wasted work, and every visit to the page piles up another stale subscriber.

The fix is to implement IDisposable on the component, which Blazor calls when the component is removed, and unsubscribe both handlers there. This stays symmetric with the subscriptions and needs no other file to change. A test should render the component, dispose it, raise both events on the service, and assert that the handlers no longer run.